When the interior generator gathers a cell's matching neighbours, it skips the cell above whenever that cell sits exactly on the top boundary row (MinY). The left and right checks already include their boundary rows. The top row should be treated the same way, so valid tiles there are not missed.

The neighbour-gathering routine fills workingCells2 with adjacent cells whose tiles match DataTypes. The left check uses Cell.X - 1 >= MinX and the right check uses Cell.X + 1 <= MaxX, so both include cells on their boundaries. The above check uses a strict Cell.Y - 1 > MinY. That means a cell whose upper neighbour lies exactly on row MinY never adds that neighbour, even when its tile matches. The below neighbour has no bounds check at all. Making the above check inclusive (>=) brings it in line with the horizontal checks. It is the smallest fix, and it keeps the existing style rather than reworking the bounds logic.

A cell sitting on MinY itself still excludes the row above it. I leave the unbounded CellBelow as it is, though it probably deserves a separate look. Callers that may have relied on the top row never being returned also need checking. A test should place a matching tile at Y == MinY and confirm that the cell at MinY + 1 now lists it. It should also confirm that a cell at MinY lists nothing above.